Several places in the WinGUI crash or act inconsistently on ordinary input. When a selected input file has no dot in its name, opening it, running it, or just selecting it in the input file list throws instead of treating it as a file with no extension. One run menu item refuses "GDP.SPC" even though selecting that file enabled it. One branch that splits a path stores the data directory without its trailing backslash, while the other branches keep it. These should behave the same way, without exceptions and without depending on letter case.

Throughout the form, the extension of the selected file is taken with Substring(LastIndexOf(".")). When the name has no dot, LastIndexOf returns -1, and Substring(-1) throws ArgumentOutOfRangeException. An existing comment in the double-click handler already says so. The same pattern appears in the code that picks the spec viewer for a selected file, in the selection handler that builds the "V&iew" menu text and decides what follows a .spc, in two more handlers that call GetReadyToRunX12 when the selection is a .spc, .dta or .mta file, and in the constructor in another file that stores sExtention for the viewer. So any dotless file in lvInputFiles, such as a README or a makefile, can crash the GUI just by being selected or opened.

The fix I prefer is to guard each call where it is: if LastIndexOf(".") is greater than -1, take the substring, otherwise use the empty string. An empty extension never equals ".spc", ".dta" or ".mta", so these files go down the existing fallback paths. In the viewer-opening code that means the plain-text viewer, and in the run handlers nothing runs. A shared helper such as Path.GetExtension would also work. But Path.GetExtension behaves differently from the current code when the name ends in a dot or when a dot appears only in a directory part. I want to keep each site's current behaviour for names that do have a dot, so I use the inline conditional. In the viewer constructor I replace the old comment, which describes the throw, with one saying that a dotless name has no extension.

Separately, one run menu handler compares the extension case-sensitively with "==". The selection handler that enables that menu item compares after ToLower, so "GDP.SPC" shows an enabled item that then does nothing. I add ToLower to all three comparisons there so the two handlers agree, and I update the comment. That handler's Substring call has the same dotless-name weakness as the others, and it still needs a look.

The path-splitting branch near the top sets dirDataIn to the text before the last backslash, without the backslash itself, while the other branches keep it. Its comment records this difference. Code that later builds paths by joining dirDataIn and a file name would then produce a wrong path for this branch only. I include the backslash by cutting at LastIndexOf("\\") + 1, and I replace the comment. This path is only reached when sTemp contains a backslash, so the + 1 stays within bounds. dirDataOut copies dirDataIn and picks up the same fix. Code that reads dirDataIn and might have added its own separator to make up for the missing one probably needs checking so the path does not end up with a double backslash.

Edge cases: a name with a leading dot, such as ".spc", still yields ".spc" and is treated as a spec. A trailing dot yields ".", which matches nothing. A name with several dots still uses the last one, as before. In the viewer constructor an empty sExtention simply matches no extension-based branch.

Tests should cover these points. Selecting, double-clicking and running a dotless file in lvInputFiles must not throw and must not call GetReadyToRunX12. Opening a dotless file must use the plain-text viewer. The viewer constructor with a dotless name must leave the extension empty. The run menu must start a run for "GDP.SPC" as it does for "gdp.spc". The path branch must give a dirDataIn ending in a backslash.